The shared helper that every business class uses to wrap and rethrow exceptions is being renamed from VSTLError to its new name. The TDS projection and interest projection classes still call the old name in all their Catch blocks and mention it in their doc comments. Once the old name is gone, these classes break, and the comments point readers to a helper that no longer exists. Every call and comment in these classes should use the new helper name. Behaviour must stay exactly the same: each method still reports its own name and the module name when it rethrows.

Both classes in this file, bTDSProjection and bInterestProjection, follow the same pattern. FillRS, FillProperties, GetRecord, InsertUpdateRecord, DeleteAllRecord and GetReport each wrap their body in a Try. The Catch does Throw VSTLError(ex, "<method name>", g_modName). DeleteAllRecord and GetReport also have a Finally that sets dataClass to Nothing. The doc comment on FillRS, the inline note about the Short overflow in FillProperties, and the note above the Err.Raise in InsertUpdateRecord all name VSTLError as the thing that wraps the error.

The need comes from renaming the shared wrapper to LANVOVEXError. bBGReceiveCtrl, bDPGRepaymentSchd, bTODEntryParameter and bJointNames are moving their Catch blocks to LANVOVEXError in the same effort. This file has to follow, or it depends on a name that is going away.

The code itself offers another route: leave VSTLError in place as a thin alias that forwards to LANVOVEXError, and skip touching the callers. I'd rather not. It would leave two names for one helper, and readers of the many Catch blocks would see both spellings. The alias would also need its own removal later. A straight rename of the callers is mechanical and keeps one name everywhere. The argument list stays the same, which matches how the other classes are changing: exception, method name, g_modName. I still want to confirm that LANVOVEXError's signature and return type match the old helper exactly. Throw needs an exception object back, and any difference would show up only at these call sites.

I'm deliberately not touching the control flow. The Err.Raise(-2147220503, g_modName, "Data Update Failed") in bTDSProjection.InsertUpdateRecord sits inside the Try, so it still goes through the Catch and gets wrapped like any other failure. The comment there just needs the new name. The Finally blocks that null out dataClass are untouched. The method-name strings passed in are untouched as well, including "FillRS" and "FillProperties". Whatever the wrapper does with them is unchanged from the caller's side. The comments matter as much as the code here. The FillRS summary and the overflow note describe real failure modes, an empty rsMain and an out-of-range Short conversion under Option Strict Off. They should keep describing them correctly, with the right helper name.

Beyond this file and the four others already moving, I need a project-wide search for any remaining VSTLError reference, in code, XML doc comments and string literals alike. The old definition is probably being renamed in a shared module, and anything I miss would stop compiling. I should also check whether anything catches exceptions by a type or message that mentions the old name, since such a caller would be affected by the rename.

For tests, the first check is simply that the solution builds with no remaining VSTLError references. Behaviourally, I'd call bTDSProjection.FillRS (through InsertUpdateRecord) with an empty rsMain and assert that the rethrown exception identifies "FillRS" and the module name the same way as before. I'd also force dataClass.InsertUpdateRecord to return False and assert that the "Data Update Failed" error still comes out wrapped with "InsertUpdateRecord". A matching case on bInterestProjection's GetRecord or DeleteAllRecord would pin down that the second class is wired to the renamed helper too.